In OdDbImpAssocPatchSurfaceActionBody, the deep-clone callback behind addMoreObjectsToDeepCloneOverride reaches the director helper in QUALENIX.Kernel.TD_RootIntegrated through the name GaltaTraDirectorHelper. Other generated wrappers use the name OdSwigDirectorHelper for that helper, so this file stands out and probably stops the project from building. The three helper calls should go through OdSwigDirectorHelper: unpacking the id map, calling the update function, and freeing the packed data. The callback should behave exactly as it does now.

Today the callback takes the packed idMap from native code. It calls GaltaTraDirectorHelper.director_UnpackData to split it into a proxy pointer and an updateMethod callback. It wraps the proxy as an OdDbIdMapping and calls addMoreObjectsToDeepCloneOverride with the id map passed by ref. In the finally block, if the handle of idMapProxy now differs from proxy, it calls director_callUpdateFunction with the new pointer. Last, it calls director_freeData on idMap. The logic is fine. The problem is only the class name on those three static calls, which does not match the helper name the other wrappers use.

The fix is to change the qualifier on the three calls to OdSwigDirectorHelper and leave the member names, arguments, ordering and the try/finally alone. I could add an alias class named GaltaTraDirectorHelper that forwards to the real helper. That would keep an odd, unclear name alive and split the helper across two names, so renaming at the call sites is cleaner. The other files in this batch are separate fixes, such as the decomposeForSave ref-to-out corrections, and don't affect this file. I still need to check that OdSwigDirectorHelper exposes director_UnpackData, director_callUpdateFunction and director_freeData with these signatures, and to search for any other file that still uses the old name.

A test should pin down what the callback does. It should pass through to the override. When the override replaces idMapProxy, the update function must be called with the new pointer. When the proxy is left as it is, the update function must not be called. The packed data must be freed on every path, including when the override throws.